When I drag a question to a new spot in the bank and the paper is later re-saved with a different group count, the order I set is lost. The questions fall back to some other order. The order the bank shows should survive that re-save, so that printed papers match what the setter arranged.

The renumbering loop in the save path, under EStdPaper.SaveQuestions, takes the top-level rows of questList. Those are the rows where ChildYN is not true, and a null ChildYN counts as top-level. The loop hands each row a fresh TestOrderNo in whatever order the list gives them. Nothing sorts the rows by the TestOrderNo already stored, so a question the bank moved to the top gets renumbered back into the list's own order. I want to sort the top-level rows by their existing TestOrderNo before numbering. Rows with no number, either null or 0, go last. Doing the sort in the same query keeps the child placement step untouched. It also avoids reloading the list with an ORDER BY, whose source I would still need to check.

The test builds paper "O1" and sets TestOrderNo to 50 on question 000006 only, the way a bank drag saves it. It then calls SaveQuestions("2") and checks that 000006 comes out first, followed by 000001 through 000005.